The form code that puts images into the picture boxes is cluttered with explicit (Image) casts on values that are already bitmaps, for example where GetBitmap() results or locally drawn bitmaps such as mask, drawn and newBmp are assigned to ipbInputImage, ipbOutputImage, ipbBinaryImage and ipbBinaryOriginal. These casts add nothing, make every assignment noisier and hint at a conversion that is not really happening. I want these assignments written plainly, across this form and the related forms, with the displayed images and the application's behaviour exactly as they are now.

In this form, every place that updates a picture box, except where ipbBinaryOriginal takes ipbInputImage.Image, wraps the value in an (Image) cast. That covers load, where FSrcImage.GetBitmap() goes into ipbInputImage and FBGImage.GetBitmap() into ipbOutputImage. It covers the rooting click handlers, where the red start and end markers are drawn onto a bitmap called mask or drawn before it is shown. It also covers the reset and redraw paths, the output built from newSrc, outImage and newBmp, and the threshold handler, which picks FBinaryImage, FBinaryOutImage or FGrayImage depending on FExecTypes.areaType. The Image property takes an Image, and these values are bitmaps, so each cast is an upcast. The compiler would make that conversion implicitly anyway.

Nothing is broken here; the casts are only clutter. They read as if a real conversion were happening, and that makes a reviewer stop at each assignment to work out whether the type matters. Removing them brings the code in line with ordinary C# style. The same pattern shows up in sibling forms: ipbBinaryImage assignments in another form, Graphics.FromImage((Image)bitmap) calls, and a few numeric and iImageBase casts. I am tidying this file in the same pass as those.

The obvious alternative is to keep the casts for "clarity", or to add temporaries typed as Image. Neither helps. An upcast from Bitmap to Image is a reference conversion: it creates no new object and calls no code, so the cast carries no information. A temporary would just move the noise somewhere else. The simplest form is to assign the GetBitmap() result or the local bitmap directly to the property. I am also not touching anything beyond the cast. The comment saying the background is a copy on load but refers to the source image itself on reset stays accurate. ipbBinaryOriginal still shares the same Image reference as ipbInputImage, and the Graphics blocks that draw the markers stay as they are.

The case I have to check is whether every operand really is something implicitly convertible to Image. GetBitmap() on iImage probably returns a Bitmap, and mask, drawn and newBmp are probably Bitmap locals, but I will confirm their declared types. If any of them were typed as object, or relied on an explicit-only conversion operator, the cast would have been doing real work, and removing it would fail to compile. That would be visible at once, not a silent change. A user-defined implicit operator is theoretically possible, but it is unlikely on these types, and removing the cast would still call it, so the meaning would not change either way.

Beyond this file, the related edits need the same scrutiny. The numeric cast removals elsewhere are the ones where type matters most. Dropping (int) around a subtraction is only neutral if both operands are already int, and dropping (int) in front of mapX only keeps xdiff the same if mapX is already an integer. I will confirm those declarations before letting them through, so that none of them quietly becomes floating-point arithmetic or loses truncation. The Object casts on the ternary passed to KeyDownEnter also need a look, to make sure the branches still have a common type and the same overload is chosen.

For testing there is no new behaviour to pin down, so the checks are about equivalence. The solution has to build cleanly. Loading an image should fill the input, binary-original and output boxes as before. The rooting clicks should still show the red markers on the output. Moving the threshold should still refresh ipbBinaryImage for each area type. If screenshots or pixel comparisons of the output bitmaps are available, they should match exactly before and after.